The writer tests load the CSV and PDF plug-in DLLs by hand through reflection. They build the create, initialize and add-item parameters themselves to copy what WritingManager does. So they test a copy of the program's export path and not the path itself. If WritingManager changes how it picks the plug-in from its writer list or how it fills in the parameters, these tests still pass. They should drive the program's own WritingManager with an export type and a destination file, so that the CSV header and row order and the PDF contents are checked on the path users actually export through.

Today the Export helper in WriterTests takes a DLL file name and an export-type string. It loads the assembly from the base directory with Assembly.LoadFrom and finds the single class whose base type is IFileWriterFactory. It builds CreateWriterParams in CREATE mode, with CSVSettings when the type is "csv". Then it calls Initialize, and AddItem for each record with a GUID file name and a "BRASATRO" temp folder, and finally calls Commit(null). The class comment says this is done "the way WritingManager drives them". That is the weak point: the test restates the manager's logic in its own words.

This restatement matters because the real path has steps the test skips. The manager probably chooses the plug-in through WriterList.xml and fills in parameters its own way. A wrong entry in that list, or a change in how parameters are built, would break real exports while these tests stay green. The test also hard-codes DLL names and factory discovery, which ties it to how the plug-ins are packaged instead of to what users see.

I'll replace the body of Export with calls on a new WritingManager, in the order the Manager uses. First CreateBackupFile(exportType, file), which loads the writer named in WriterList.xml. I'll assert it returns true so a missing plug-in fails loudly and does not show up later as an odd file-content failure. Then InitializeParames(file, exportType), AddItem for each record, and CommitWriter. The signature changes from a DLL name plus a type string to an Enumerators.ExportType and a file path. The two callers pass Enumerators.ExportType.CSV and Enumerators.ExportType.PDF instead of "CSVFileWriter.dll"/"csv" and "PDFWriter.dll"/"pdf".

I could keep the reflection loader and only read WriterList.xml myself to pick the DLL. That would still be a second implementation of the manager, which is the problem. Calling the manager directly removes the duplication. It also lets me drop the System.Reflection, Forensic.FileCommon and Forensic.IFileWriter usings in favour of SQLiteForensicExplorer.Common and SQLiteForensicExplorer.Model. That means the test project has to reference the program assembly. WriterList.xml and the plug-in DLLs must also land in the test output where the manager looks for them, which I still need to check in the project setup. A separate program-level test for J14 export also drives exports through the tab view. The two should share that deployment.

A few things need care. The CSV test writes a field containing a comma ("Smith, Jane") and one containing quotes ("say \"hi\""). Both must come through the manager's CSV settings quoted the same way as before. If InitializeParames sets the CSV destination differently from the old hand-built CSVSettings, I want the assertions to catch it. The PDF test writes 40 records and reads the text back with PdfPig, so multi-page output goes through the manager's PDF writer too. The manager may hold state or file handles after CommitWriter. The temp directory removed in Dispose should show whether anything is left locked.

The tests should pin down the header line and the record order in the CSV, with quoting intact, and the presence of every PDF row. They should also fail clearly when CreateBackupFile cannot load the writer for a type. The existing assertions on file contents stay as they are. Only the route that produces the files changes.